Once a level is finished (completed or game over), the robot still follows the player's input. A held stick or on-screen joystick keeps moving it after the end. Movement input should be ignored once the level has ended, so the robot stays where it finished.

Each frame the controller reads x and y from the on-screen joystick when there is no editor and no physical pad, and from the Horizontal and Vertical axes otherwise. It then builds a velocity from the camera's right and forward vectors. Nothing checks AManager.nivel_completado or AManager.game_over, so a held axis keeps pushing the robot after the level ends. I will guard only the two reads with that condition and keep the velocity code running. Returning early or disabling the component would also skip whatever else this update does after the input, which I don't want to lose.

The edge case is stale values. If x and y keep their last reading instead of starting at zero, skipping the read would leave the robot moving. I need to confirm where they are declared or reset, because the new comment promises zeroed input. The test should hold Vertical after setting nivel_completado and assert the robot's z does not change.